This battle test counts frames with a counter, `n2`, that is declared separately and then reused for a second loop in a different form. It reads unlike the other waiting loops and is easy to get wrong. The test code is being tidied elsewhere as well. I want each wait written in the same compact, self-contained way, with no change in behaviour.

Right now the test declares `int n2 = 0` and waits with `while (app.gamPha != 34 && n2++ < 200) host.Frame();`. It then reuses `n2` by resetting it in a for loop that runs until `btl_pha` reaches 19, for at most 3000 steps. Because the one counter spans both loops, a reader has to check that it is reset. The post-increment in the while condition also makes the exact frame cap slightly awkward to read.

I'll make each wait a for loop with its own `int n` scoped to it, and write the same form in the arena test so the two read alike. The first loop's cap stays at 200 frames and it still stops once `gamPha` is 34. The cap is arguably clearer with `n < 200` than with `n2++ < 200`. The battle loop keeps its 3000-step bound and its tap on the attack button in phase 2. The assertions don't change, so the test should pass exactly as before.